The TextBubble constants for the random bubble outline are named as if they were angles. They are really corner-cut distances of 10 to 25 units. The misleading names make the bubble-shape code harder to read and tune. They should be renamed to say what they control, with no change in behaviour.

In TextBubble, _minBubbleAngle and _maxBubbleAngle are set to 10f and 25f. They are used only as the bounds of UnityEngine.Random.Range for d1, d2 and d3. The comment next to that code says these are random corner cuts of 10 to 25 units on three corners, and that the upper-left corner stays square. So the values are lengths cut off the corners, not angles. Anyone reading the names would expect degrees and might tune them the wrong way. I'll rename them _minBubbleCornerCut and _maxBubbleCornerCut so the names match the comment and how the values are used.

This is a rename only. The values 10f and 25f and the three Range calls stay the same, so the random shapes are unchanged. Both constants are private, so nothing outside this class can reference them. The d1 to d3 calls are the only uses I know of, but I should still search the file for any other uses of the old names before finishing. No new test is needed beyond checking that the project compiles and bubbles look the same as before.